The starting-position FEN string, including its two extra trailing fields for notation and move name, is typed out by hand in several places in the board utilities and the puzzle creator. Any edit to one copy can silently disagree with the others. The start position should be defined once and shared everywhere.

In BoardUtils, the start position string "rnbqkbnr/pppppppp/8/8/8/8/PPPPPPPP/RNBQKBNR w KQkq - 0 1 - -" appears twice. Once it is split into the default fen array when no setup is given. Once it only serves to compute fenLength for remainingFenTokens. PuzzleCreator splits the same literal as a template and overwrites the placement, side-to-move and castling fields. All of these depend on the literal splitting into the same eight tokens, because GameConstants.MOVE_COLOR_INDEX, MOVE_COUNT_INDEX, BOARD_SETUP_INDEX and CASTLING_INDEX address positions inside it. Three copies mean three chances for drift.

GameConstants already holds those index constants, so I'll make every site use GameConstants.INITIAL_BOARD. A private constant in each class would still leave duplicates. I still need to check whether INITIAL_BOARD already exists and what it holds. It has to be exactly this eight-field string with single spaces, or Split(' ') will produce a different length and the index writes will shift. A test should confirm that the split yields eight tokens, that fenLength stays the same, and that the start position and a generated puzzle FEN come out as before.